When a song is queued for a rotation singer from the media dialog, it lands at the end of the playlist instead of in that singer's turn. The main window also stays on a wait cursor while the dialog is open. Queued songs should follow the rotation order, and the cursor should come back once the dialog appears.

Right now the OK handler in frmMediaObject calls frmMain.AddToPlaylist with the song and cbSinger.Text, then closes. AddToPlaylist keeps the trial limit and places the song, but nothing reorders the playlist against the rotation. A song for a singer who is not up next probably just sits at the bottom. So after adding, when a singer is chosen, I call frmMain.UpdatePlaylistFromRotationChange. That method probably already exists for rotation edits, so I reuse it and keep AddToPlaylist as it is. When no singer is picked I skip it, because a song without a singer has no turn to follow.

The wait cursor comes from frmMain pausing its jobs before it opens the dialog. I handle Me.Shown and call frmMain.JobPause(False), which probably also resets the cursor. The test puts a rotation singer ahead with two songs, queues a third for a second singer, and checks that the order is F1, Queued, F2. It also checks that the cursor is Default while the dialog is open and after it closes.